On the messages page, when a user deletes a message, the page posts back and the recipient picker in the send form loses its checkmarks. Anyone the user had already ticked as a recipient shows unticked after the delete. The ticked users should stay ticked across that postback so a half-written message keeps its recipients.

The user select list control builds its checkbox list in Page_Load. On a postback, the hidden field that holds the chosen user ids (hfctrlUserSelectUserIds) probably has not yet taken its posted value at that point in the control's lifecycle, or at least the binding cannot rely on it. So the boxes render from stale state and show nothing checked. Moving the binding to Page_PreRender runs it after postback data has been loaded, so it can mark the posted ids as checked. The comment saying UserList must be set before Page_Load becomes "before PreRender". Pages that set UserList in their own load handlers should still be fine, but that is worth a look.

For the test, the existing delete test needs a way to post an extra form field with the __doPostBack. I am giving UsersTests.Click a params array of name/value pairs that get appended to the post. The test then sends the recipient's userId in the hidden field along with mailDelete. It asserts that the rendered cbUserToAdd input with that value carries checked=, and it keeps the existing checks that the recipient list is not empty and the message row is gone.